Undo/redo handling across the view models is inconsistent. Each screen checks the history's DataType against a different enum with its own member name: UndoHistory.DataStatus.Old, UndoDataTypes.OldValue, UndoRedoType.UNDO, UndoHistoryChangedType.UNDO_RECORD, and others. That makes the undo branch hard to read and easy to get wrong. In this FMP grid view model, and everywhere else, undo versus redo should be decided against one shared history type, so every screen reads the same way.

In this grid view model the history callback walks the property entries for IsSquare, GridNumHor, GridNumVer and GridNumIdx. For each one it compares history.DataType with UndoHistory.DataStatus.Old. On a match it writes OldValue, and otherwise it takes the other branch. After the loop the same comparison decides whether the saved grid point positions are restored through GeoAdjustGridPanel, which is meant to happen only on undo. Other view models ask the same question with different enums, so the type behind DataType is probably being unified, and every comparison has to switch to HistoryType.Undo. I keep the branch structure and simply swap the comparison. The "old value" states in the various enums all meant undo, and anything else was treated as redo.

The danger is a missed site. A comparison left on a retired enum would fail to compile, because C# does not allow == between two different enum types. The grid-position restore after the loop is the subtle one here, because it sits outside the property loop. The other files probably need a look for any remaining old enum references, and perhaps a using for LorviZa.Models where the type lives. A test should check that undoing a grid-count change restores the old counts and the saved positions, and that redo applies the new counts without touching the positions.